Tearing down a block, or clearing its special functions, can throw a NullReferenceException when the list of block function delegates holds a null entry. Other loops over that list already tolerate nulls. These two paths should skip empty entries instead of crashing.

Around line 1292, the teardown loop over m_blockFunctionDelegate calls OnDestroy on each entry and then removes it as a game observer from XCSingleton<ObserverManager>.instance. It has no null check, unlike the other loops over the same list. Later, the routine that collects SPECIAL functions into removeFunctions reads BlockFunctionType directly from each entry. Either path fails on a null slot. I don't know yet where the nulls come from, so I'll treat them as something that can happen. The fix is to guard at each use, matching the pattern the other loops already follow, rather than compacting the list. Compacting could shift indices that other code probably relies on.

In teardown I skip a null entry entirely. Unregistering a null observer has no meaning, and OnDestroy can't run on it. In the SPECIAL filter I check for null before reading the type, so null entries are never collected. Whatever that routine does later with removeFunctions only needs a look if it also walks the full list. A test should fill the list with a mix of null and real delegates, including a SPECIAL one. Destroying the block should then call OnDestroy only on the real delegates, and clearing special functions should pick up only the non-null SPECIAL delegate, with no exception in either case.